Several achievement handlers that count events (projectile kills, combo kills, boss kills, level restarts, flawless levels, and probably more) each carry their own copy of the same counter bookkeeping. That bookkeeping covers server progress reporting, merging by the larger value, and saving and loading the count from XML. Keeping these copies identical by hand is error-prone, and any fix has to be repeated in each class. The shared behaviour should live in one place so that every counting achievement persists and merges its count the same way.

Right now each counting handler derives from AchievementHandlerBase and keeps a private _counter. Each one reports it through ServerProgress and returns true from HasContent. Each merges it with MergeCounter(progress, ref _counter). Each writes it as an attribute named by ProgressName in CreateNode. Each reads it back in ReadNode after resetting it to 0, so a failed int.TryParse leaves 0, while an absent attribute throws inside LoadProgressData. The projectile handler, the combo, boss, restart and flawless handlers all have this block with the same text. The real differences are the ProgressName string, the Profile threshold CheckArrive compares against, and the event hooks and fields that bump the count.

I'll pull this into a generic counting base that derives from AchievementHandlerBase and exposes a Counter that subclasses can increment. Then each handler keeps only ProgressName, CheckArrive and its event hooks and fields, and drops its System.Xml using. A non-generic helper wouldn't do, because the base must still supply the typed Profile. The base has to keep the exact same behaviour: the reset-before-read order, the same attribute name from ProgressName, and max-merge. That way existing saves and server data still load. A test should cover four things for one handler: a round trip through CreateNode/ReadNode keeps the count; an unparsable attribute gives 0; merging a smaller server value keeps the local count while a larger one replaces it; and CheckArrive flips at the profile threshold. I should also look for other handlers with this same pattern that still need converting.